Stepping to the previous or next hole misbehaves when several holes are selected. Only the current hole is cleared, so other holes stay selected and the view may not follow the newly chosen hole. Stepping should always leave exactly the new hole selected. Separately, when chart preferences change, the loading chart should refresh fully, not just take the new options.

The previous and next hole handlers compute the new index with a wrapping modulo over the hole list. They then clear Selected only on _SelectedHole before selecting list[indx]. The comment claims this leaves exactly one hole selected, so GetFirstSelectedHole returns the new one. That only holds if _SelectedHole was the sole selection. If the user had several holes selected, the others stay selected, and GetFirstSelectedHole can return one that sits earlier in order. So stepping looks stuck or jumps to the wrong hole. I keep clearing _SelectedHole as before, because it might not be in the list; the comment already covers IndexOf returning -1. I then also clear and invalidate every hole in the list that is still selected, and after that select the target. Both handlers need the same treatment, and I update the comment to match. A test should select three holes, step forward and back, and assert that only the target is selected. It should also assert that GetFirstSelectedHole returns the target, including at the wrap-around ends.

For NotifyPreferencesUpdated, calling loadingChart1.SetOptions directly only swaps in the options. It probably skips whatever else RefreshChart does to rebuild the chart from the current data. I route through RefreshChart instead, and keep the Invalidate call so the chart repaints right away. I still need to confirm that RefreshChart applies the LoadingChartPrefs options itself.